The red velvet hot chocolate scene sets up its three drink machines with its own private copy of the drink-machine wiring. That copy duplicates the general drink-machine setup that other scenes use, so the two can drift apart: a fix to how machines, cups, drops, steam or shadows are wired would have to be made twice, and this scene could quietly end up different. I want this scene to build its machines through the shared drink setup, with the same count and position, and the private duplicate gone.

Right now the scene builder calls DrinksC(3, 1300f, 520f). DrinksC fetches the BeverageManager and creates machines named DrinkMachine1 to DrinkMachineN, each with a DispenserDetails whose ID is its index. Under each machine it creates a tappable "Main Beverage" cup at x + 200f * i with a BeverageDispenser carrying the same ID, then a Drop particle system and a Tray, and deactivates the machine. It then fills every BeverageManager array: colaDispencer, productDetails, spriteRanderer, colaTransform, colaDrop (read from child 1), steamParticle, shadow, pos, an empty colaDropPos and four ColaSprites entries. Probably this is the same work a general Drinks helper already does, so I will point the call at Drinks and delete DrinksC outright.

Before doing so I need to confirm that Drinks takes the same (count, x, y) arguments and really matches: the same machine names and IDs, cup placement and spacing, Drop at child index 1 and Tray at 2, Steam and Shadow children, machines left inactive, and every array the BeverageManager needs, including the four sprite levels. If anything differs, such as spacing, sprite levels or whether machines start inactive, the right place to fix it is the shared helper or its arguments, not a second copy here. Keeping a scene-specific variant is what makes the two drift apart. I also need to check that nothing else calls DrinksC, and whether any usings become unused once it is gone.

A test should build this scene and check that the BeverageManager holds exactly three dispensers. Their IDs should be 0 to 2, and the cups should sit at 1300, 1500 and 1700 on x with y at 520. colaDrop should point at each machine's Drop particle system, and every array should have the same length. It should also check that tapping a cup still reaches its BeverageDispenser, and that the cupcake stand built next via SpecialItem2C is unaffected.